In the QR-code scan handler, the id returned by the device lookup sits in a variable called `blobId`, even though it is the device's id and is then used to load the device. This misleads readers. It should be named for what it holds, with no change in behaviour.

Today the scan handler takes the text after the last '/' in the scanned code. It asks the API's "device/FindByIdOrTemporaryId/" endpoint to resolve that text, which may be a real id or a temporary one, into a string. That string then goes straight to `_devicesViewModel.GetItemAsync("device", …)`. It is plainly a device id, but it is stored in `blobId`, which suggests storage rather than a device. Renaming it to `deviceId` makes the lookup read correctly, and the resolved device still flows into `LoadJobs` as before.

This is a pure rename of a local variable, so no call, argument order or result changes. I am renaming rather than adding a comment, because the wrong name is the whole problem. In the client start-up code, the `IoTHubClientSubscriber` instance is called `deviceClient`, and I am renaming it to `subscriber` in the same spirit so "device" stops meaning two different things. No new test is needed. The existing scan flow should behave exactly as before.